When the level music switches between the quiet and intense tracks, the track being faded out never stops. It keeps playing silently at volume zero. Switching back then picks up from wherever that silent track has drifted to, not from where it faded out. Faded-out tracks should stop.

Each update calls Update on m_audioChannelLow and m_audioChannelHigh, then checks which source to stop. The check pairs each channel with the wrong mode. It stops the low source only when its volume is zero and m_audioMode is low, and that is the mode where low is the active, fading-in track. The high source has the same problem. The track that was faded out, meaning low while in high mode or high while in low mode, sits at zero volume and keeps playing, so its time keeps advancing. That defeats m_rememberLastPosition.

The fix is to swap the mode comparisons. The low channel is stopped once silent in high mode, and the high channel once silent in low mode. The volume-zero guard stays, so a track that is still fading out is not cut off early. A test should cover several switches. While in high mode the low track must not be playing. Switching back must resume low close to the position where it stopped.